Several small methods in the MQTT-SN packet code declare throwaway locals: a string built and then returned, a value copied and shifted before being written, a length computed and stored before use. This makes simple code harder to read and review. Please tidy these into direct expressions. Encoded bytes, decoded values and summary text must stay exactly the same.

The methods are Wr32, Wr64, RdGetRemainingLength, the summary property getter, and the ASCII branch of the string converter. Each one stores a value in a local, then uses it once. Wr32 copies the uint, shifts it right by 16 and passes it to Wr16 as an int, then writes the low part. Wr64 does the same with a shift of 32 into Wr32. I can fold each of these into a single expression, such as this.Wr16((int)(value >> 16)). The shift happens on the unsigned type before the cast, just as it does now, so the high-word bits match. The truncating casts on the low halves stay as they are. RdGetRemainingLength becomes a direct return of DataBytes.Length minus RdWrCursor. The summary getter returns its concatenation directly, in the same order with the same separators. The converter takes Encoding.ASCII.GetString(workspace) inline.

The parsed packet classes repeat the same pattern in Encode, where they store the TopicName, Data or ClientId length before calling EncodeStart. I'll inline those lengths too. The "6 +" and "7 +" offsets and their comments stay. None of this should change behaviour. A test should round-trip Wr32 and Wr64 with values whose high bits are set, and check the byte order. It should also check that the EncodeStart length still matches what gets written for these packets.